The serialized layout ties every slicer to a panel name: each Slicer element carries a "panel" attribute, and the reader exposes the outer tag. That couples saved layouts to panel naming, which is fragile. The serialized form should record just one Slicer element per slicer, identified by name, with no panel reference.

Right now the base writer loops over each section's slicers. For each one it writes a Slicer element with a name attribute set to the dimensionality's UniqueName, plus a panel attribute set to the current tag. The tests pin that down. One checks that the Region slicer's panel equals pivot.RowPanel.Name and the Year slicer's equals pivot.ColumnPanel.Name. Another checks that the reader's Tag equals TableLayoutReader.TABLE_TAG. Panel names are a UI detail and should not leak into the persisted format. So I'm dropping the panel attribute and the PANEL_ATTRIBUTE constant instead of keeping it as optional. Leaving it optional would still invite readers to depend on it.

The reader's Tag assertion goes too, since the tag no longer matters to what is read back. Whether Tag itself should go from TableLayoutReader probably needs a look, along with any code that reads PANEL_ATTRIBUTE. The tests should still check that there are exactly two Slicer elements under Layout, that RowSlicerNames round-trips as Region then Year, and that a Custom report with no writer serializes to an empty Layout element. I'm also renaming the writer test to say it writes one Slicer element per slicer.